The web service wrapper class contains several small readability problems in its tree-parsing and tree-building code. Many loops that collect numbers from child nodes declare a temporary variable outside the loop, assign it once per iteration and then add it to a list. A few loop variables also have cryptic names, such as carData for a career entry and datNode for a friend entry. None of this is a bug, but it makes the serialization code harder to skim and review. Clean it up so the code reads plainly, without changing what any method produces.

The class turns web service results into objects by walking a SimpleTreeNode<DictionaryEntry> tree. For optional sections such as "OwnedItems", "ActiveItems", "IdList", "ChangeTypeList" and "MessageIDs", the code checks the node key, creates a list, and loops over the children. In each case it first declares a local (item, thisNum, changeType, newId) before the foreach. Inside the loop it sets that local from Convert.ToInt64 or Convert.ToInt32 of the child's value and then adds it. The local is used nowhere else, so it only adds noise. It also widens the variable's scope past the one iteration it matters for.

In the opposite direction, the code that builds the character tree loops over charData.Careers with a variable called carData. That name reads like something about cars, not careers. The friends-data parser loops with datNode, which says nothing about what the node holds. These are the names I want to fix.

For the collection loops, I'll pass the converted value straight to Add and drop the outer declaration. I could move the declaration inside the loop instead. But a named temporary that is used once adds nothing here, and the inline call is still short enough to read. LINQ would be another choice, but it would change the coding style of this file for no real gain. Across these loops the logic stays the same: the same Convert call, the same order of adds, the same ToArray assignment afterwards for IdList, ChangeTypeList and MessageIDs, and the same optionalNodeMarker++ after each block.

The renames are purely local. careerData sits beside charData in the same loop, so it fits, and the CareerType and NumWorked children are read from it exactly as before. friendNode describes each child of friendsDataRoot. The count check against 4 and the four indexed reads for Happiness, HasAvailableChildrenForMarriage, NetWorth and NeighborhoodHappiness keep their order and conversions. I have to change every use inside each loop body. I'll also look through the else branch of the friends loop and anything further down that loop, since any leftover datNode would fail to compile.

I don't see any edge cases in behaviour. Conversion exceptions on bad values are thrown from the same expression, just without an assignment first. Empty child lists still give empty lists. The same kind of tidying is being done elsewhere in the project, with result variables in the global data model and a button height name in the test GUI. That work belongs to those files, though, and this class needs nothing from it.

Since nothing observable changes, a test should pin down round-trips. Parse a tree whose OwnedItems, ActiveItems, IdList, ChangeTypeList and MessageIDs sections hold several values, and check that the lists and arrays keep the values in order. Build a character tree with more than one career and check the CareerData children. Parse a friends section with both four-child entries and entries of other sizes, and check the fields match. Running these before and after the cleanup should give the same output.